The generated-style stub classes in the test fakes give their local variables inconsistent and unclear names. The delegate that tells the call observer which member was entered is called `sh` in some stubs, `print` in others and `emptyDelegate` in others. The local copy of the user-supplied stub delegate is called `fh`. `print` and `emptyDelegate` are actively misleading, and the short names say nothing. I want every stub to use the same descriptive names for these two roles so the stubs read alike and are easier to review. No behaviour should change.

Each stub member here follows the same pattern. In the Image and PossibleCenters getters of the FinderPatternFinder stub, the first step happens only when `callObserver` is non-null: it builds a getter delegate with `StubRuntime.BindProperty`, because getters cannot form delegates from a method group. It then passes that delegate to `callObserver.Enter` along with `typeof(FinderPatternFinder)`. Next it reads `ImageGet` or `PossibleCentersGet` into a local exactly once and invokes it if it is non-null. Otherwise it falls back to `base.Image` or `base.PossibleCenters` when `___callBase` is set. The observer delegate is stored in `sh` and the handler copy in `fh`.

The problem is only naming, but it is spread across files. The Detector stub uses the same `sh`/`fh` pair. The Binarizer stub calls the observer delegate `print`, and the Reader stub calls it `emptyDelegate`. Neither name fits. The delegate is not empty and prints nothing. It identifies the member currently being entered, and the Detector comments say plainly that invoking it would re-enter the stub. A reader who meets `emptyDelegate` could reasonably think it is a no-op placeholder. I'll use `currentMethod` for the observer delegate everywhere, because that is what `Enter` receives it as. I'll use `handler` for the local copy of the stub delegate field.

I'm doing a pure rename and not reshaping the code. One alternative the code suggests is to drop the local and test the field directly, the way the Binarizer getters already do with `this.BlackMatrixGet`. In this file I don't want that. The comment on the Image getter says the local keeps the null test and the call on the same delegate, and the Detector stub spells out why: the field could be cleared on another thread in between. Pulling the bind-and-enter step into a shared helper would also be cleaner, but it would change the structure of every stub for no functional gain. So I'm keeping it a rename. I'm leaving the Binarizer stub's direct field reads alone.

Edge cases are about name resolution, not runtime. The new names must not collide with any parameter, other local or field in the same scope. For example, a stub method with a parameter named `handler` would shadow or clash with the new local, so each touched method needs a quick check. In the Detector and Reader stubs the observer delegate comes from a method group conversion, such as `this.detect` or `((Reader)this).decode`. There the declared delegate type picks the overload, and renaming the local doesn't affect that. The comments around these locals describe roles, not the old identifiers, so they probably stay valid as they are. Any comment that does mention `sh`, `fh`, `print` or `emptyDelegate` still needs a look.

Beyond this file, the same rename has to go through the Detector, Binarizer and Reader stubs and any other stub that uses these locals. A search for `sh =`, `fh =`, `print =` and `emptyDelegate =` inside the fakes namespaces should find the rest. If the stubs are regenerated from a template, that template probably needs the same names, or the old ones will come back.

The build is the main check, since a missed or colliding name will fail to compile. Existing tests should pin down that behaviour is unchanged. With an observer attached, `Enter` still gets the right type and a delegate bound to the right member. A set `ImageGet` or `PossibleCentersGet` is still invoked and its result returned as is. With no delegate and CallBase on, the base getter still runs.